A new record in the form starts without the session's positions, so its pin and its saved data lose where the record was made. It can also open on the wrong page when the page counter is left over from earlier use. Both should work.

When a new record is set up, the page builds a fresh ObjectDetail and its sliders and audio view. Nothing links the new object's Position to Session.ListPosition, so the pin and the save probably see an empty or default position list. I will set currentObject.Object.Position to Session.ListPosition right after the object is created. That way both features read the same session list, and there is no copy that could fall out of step.

The second problem is the path that calls ViewLayout with Session.Pages.Objects.FirstOrDefault(). indexPages is a shared field, and this path does not reset it, so a value left from a previous record can survive. The layout then shows the first page while the counter points elsewhere. Setting indexPages to 0 just before that call fixes this. The empty-pages case still passes null to ViewLayout, as the comment there describes. A test should check that a new record opens showing "1 / 2", and that the new record's Object.Position is the session's list.